The folding animation doesn't fully finish at the apex. When the animation reaches its end (t of 1), the apex vertices stop short of their flat pose. The mesh ends slightly unfolded, or jumps when something else sets the final pose. Every vertex should land exactly on its end pose by t of 1, and the hem should keep its current faster timing.

Each vertex's progress k is t times a per-vertex rate of 1.25 − 0.35·(1 − _s[i]), clamped to 0..1 and then smoothstepped before lerping from _open to _flat. A vertex with _s of 1 runs at 1.25 and finishes at t 0.8, as intended. A vertex with _s of 0 runs at only 0.9, though. At t of 1 its k is 0.9, and after easing it is about 0.97 of the way. The comment claims it reaches the end pose at t of 1, but the arithmetic disagrees.

I'll change the coefficient to 0.25 so the rate at _s of 0 is exactly 1.0. The hem end stays at 1.25, and the apex still settles later than the hem, just on time now. I won't add an end-of-animation snap, because that would hide the mismatch and cause a visible pop. This assumes _s stays in 0..1; values below 0 would fall short again. Any code that currently forces the final pose may be compensating for this, so it still needs a look. A test should check that at t of 1 every vertex equals _flat[i], and that a vertex with _s of 1 is already flat at t of 0.8.